The ACPR trace update helper is hard to read. The local holding the result trace array has a long, misleading name ("CopyForUpdate") even though it is the live array fetched from the data dictionary. The length check casts each element's value to `ListValue` for no clear reason. In the trace annotation label lookup, the detector parameter variable is named as if it were a type, and the fallback branch reads the detector value a second time. Please tidy this code so it is easier to maintain. Behaviour must not change: same consistency checks, same update calls, same labels.

The update routine fetches "ResultTraceArray" as an `SAListParameterArray<Single>` and stores it in `resultTraceParamArrayCopyForUpdate`. Nothing here copies it. It is the same object that gets passed to `updateAction`, so the name suggests a copy that does not exist. I'll rename it to `resultTraceArray`. In the consistency check the element's `Value` is cast to `ListValue` only to read `Length`. Because the array is typed as a list parameter array of `Single`, the element value probably already exposes `Length`, so I can drop the cast and read `resultTraceArray[index].Value.Length` directly. I need to confirm it compiles. If `Value` turned out to be a looser type, the cast would have to stay.

The condition itself stays exactly as it is. The assert still fires when `numberOfPoints < validNumberOfPoints`, or when the stored trace length is less than `numberOfPoints`. Otherwise `updateAction` runs with the same four arguments. Equal values still take the update path. I won't touch the comparison or the assert text.

In `GetTraceAnnotationLabel` the `IEnumParameter` is called `detectorType`, which reads like a type rather than a parameter. I'll rename it to `detectorParam`. The default branch reassigns `detector = (Detector)detectorType.Value` before returning `detector.ToString()`. That is the same cast of the same value already done above the switch, so the reassignment adds nothing and can go. The returned string for an unknown detector stays the enum's `ToString()`. The assert message keeps concatenating the parameter object, as it does today, so only the variable name changes there.

All of this is local renaming and dead-code removal within the two methods, so no callers need to change. The "ResultTraceArray" key and `AcprNameStrings` lookups stay the same. A test should pin down a few behaviours:
- an inconsistent point count or a short trace skips `updateAction`;
- a consistent setup calls it with the same array instance that came from the dictionary;
- each known detector maps to its annotation string;
- an unexpected detector value falls back to its enum name.